The level serializer currently also saves and restores private fields marked [SerializeField]. We want the saved format limited to public instance fields, so what gets written and what gets read back agree and private component state stays out of level data.

Right now the field collector walks each type up the hierarchy and asks for public and non-public declared instance fields. IsSerializableField then rejects non-public ones unless they carry SerializeField, before applying the NotSerialized, init-only and BrinonexNonSerializedAttribute filters. DeserializeField resolves fields by name with public and non-public instance binding flags. I'll make collection request only public instance fields. The SerializeField check then has nothing left to decide, so it goes, while the other exclusions stay. Reading must match, so DeserializeField will use the plain GetField(name), which covers public fields.

Some edge cases need care. Level files that still hold a private field name won't resolve, and DeserializeField already skips a null field, so those entries are dropped rather than breaking the load. GetField(name) also finds public static fields. Since names only come from instance collection, that is probably harmless. Any component that relies on private [SerializeField] fields in level data needs a look, and it should probably make those fields public. The test probe should hold its long as a public field, and the round-trip test should confirm it survives.